The parent/child linking loop in the inheritance tree builder uses placeholder names: node1 and node2 for the nodes being compared, and l and r for the arguments of hasType. This makes it hard to see which node is the child and which is the candidate parent. Rename the variables so the roles are obvious from reading the code. Behaviour must not change.

The nested loop takes each node that has at least one entry in ParentTypes. It then checks every other node (j != i) and asks hasType whether that other node's simple type name, wrapped in a new TypeReference, appears in the first node's ParentTypes. On a match, the other node gets the first node added to its ChildrenNodes, and the first node gets the other node added to its ParentNodes. With the names node1 and node2, that direction is easy to misread, and flipping the two Add calls would silently invert the tree. I'm renaming the outer node to node and the inner one to possibleParent, so the Add calls read naturally. In hasType, l and r become types and wanted.

This is a rename only. I'm deliberately not touching the name-only matching, so types with the same name in different namespaces still get linked, as the existing comment notes. Fixing that is a separate change in behaviour. Every identifier is local to this method or to the private hasType, so no callers elsewhere need updating. Existing tests on the built tree's ParentNodes and ChildrenNodes should pass unchanged. A useful test to keep pins the direction: a child class should list the base as a parent, and the base should list the child as a child.